Shared helpers on Base go by inconsistent names. The same helper can appear as an opaque short name in one form, a wordy name in another and a third style elsewhere (GetLargerValue, zlb, MaxOf; GetLowResValue, zqc; error_report, zqv). Several names also tie a generic helper to the sticky note, such as its key generator or its saving toggle. This makes the layout and scaling code hard to read and review, and makes mistakes easy. I want one clear, descriptive set of names used the same way across all forms, with no change in behaviour.

In the sticky note form, AdjustStickyControlSizes clamps the form to a minimum width and height through Base.GetLargerValue. It scales the 250 and 80 through GetLowResValue and GetLowResHeightValue. It then places the trash, settings and minimize icons right to left, using GetLowResValue offsets of 20 and 5. SetTitleLblText scales a 90-pixel buffer the same way. The show logic assigns each parent kind (Obs, Per, WWZPer, Phase) a fresh key from GetNewStickyNoteKey. The minimize click wraps SaveStickyNote and Close in SetStickyNoteSaving(True/False).

None of this is broken, but the vocabulary is scattered. The phase and period forms call the same operations zqc, zqd, zlb, zpb and zqv, plus zje in the phase form and MemoryOptimization in the period form, and the main form uses MaxOf, MinOf and error_report. A reader can't tell these are the same helpers. Names like GetNewStickyNoteKey and SetStickyNoteSaving suggest sticky-note-specific behaviour, yet the helpers are probably general: a random alphanumeric string and a wait-cursor toggle. So I'm settling on one set of names project-wide: Maximum and Minimum, ScaleX and ScaleY, ScaleIconSize, LogException, ReleaseMemory, GenerateRandomAlphanumericString and set_wait_cursor. The last one breaks the PascalCase pattern of the rest. I'll use it as it stands in Base rather than rename it here.

I'll do this as a rename, not through wrappers or aliases that keep the old names alive. Aliases would leave two spellings in circulation, which is the problem I'm trying to remove. Every caller has to move in the same change, or the build breaks wherever an old name stays. That includes this file, the phase and period window forms, and the main form's geometry, exception-handling and memory-release paths. Other forms may call these helpers too and need a search.

The main edge case is keeping the axis mapping exact rather than "correcting" it by name. Here GetLowResValue always feeds widths and horizontal offsets, so it maps to ScaleX. GetLowResHeightValue maps to ScaleY. In the phase form, zqc becomes ScaleX even for XAxisLabelsOffsetY. In the period form, zqd becomes ScaleY even for YAxisTitleLabelWidth. These read oddly, but changing the axis would change layout on non-default DPI, and this work must not change behaviour. I'll keep the CInt casts around Maximum, since its return type probably matches the old helper's. A few comments in the phase and period forms still mention Base.zqc and Base.zqd and should be updated to the new names, or they will mislead.

The sticky-note key semantics stay the same. Each showing still replaces the parent's StickyNoteKey with a freshly generated string. The text is still copied in via CopyRichTextBox, and SaveStickyNote still runs before Close because closing disposes the text box. The wait cursor is still turned on before the save and off after Close.

For testing, the check is that nothing moves. At the default scale, a 543-wide note should still place the trash, settings and minimize icons at Lefts of 505, 482 and 459, as the comment describes. A note smaller than the scaled 250 by 80 should still grow to that minimum. The phase and period windows should keep their 560 by 350 load size and 500 by 270 resize floor, and the main window should keep its 818 by 583 lower clamp against the screen bounds. Showing a sticky note twice should give two different keys, and minimizing should save the text and restore the cursor. A full build is the strongest check that no old name survives anywhere.